After restoring a backup from the settings dialog, the program should restart cleanly once the dialog has closed. Today the main window is shut down while the dialog is still open. Also, closing settings with Cancel still applies the window settings, and it should not.

Today ShowSettings sets FocusedAccount, shows Program.FormSettings modally, ignores the dialog result and always calls ApplySettings. So a Cancel still pushes the window settings onto the sidebar. The restore routine sets Program.RestartRequired and then closes Program.FormBuddies itself, with ForceClose. It does this from inside the settings dialog's modal message loop, so the owner window goes away while its modal child is still running. That probably keeps Application.Run from returning cleanly, and ShowSettings then goes on to call ApplySettings on a form that is closing. I move the close into ShowSettings, after ShowDialog returns. If Program.RestartRequired is set, I set ForceClose and call Close. Only otherwise, and only when the result is OK, do I call ApplySettings. Closing from a BeginInvoke inside the restore would still run while the dialog's loop is active, so I don't take that route.

The restore routine must drop its own ForceClose and Close calls, and its comment should point to ShowSettings. A test should start a restore from the dialog's message loop on a separate sidebar and check two things once ShowSettings returns: RestartRequired is set and the sidebar is disposed. Another test should check that Cancel leaves the sidebar as it was.